The tile spacing of 2.25 world units is written out as a bare number in many places. PuzzleTilesManager uses it to lay out tiles, to compute padding and to map world positions back to coordinates. The camera, light shafts, level decals and spotlight grid use it as well. If the spacing changes, or one copy gets edited and another does not, the board layout, the position-to-tile lookup and the camera framing stop agreeing, and nothing flags the mismatch. The spacing should have a single shared definition that every part of the puzzle code reads. Current behaviour must stay exactly the same.

Right now PuzzleTilesManager has 2.25f hard-coded in four spots. GenerateTiles uses it to build the padding and to place each tile at x times 2.25 and minus y times 2.25, offset by that padding. GetTilePadding rebuilds the same padding from _boardWidth and _boardHeight. The world-to-coordinate conversion divides by 2.25 and rounds to get the indices. The comment in GenerateTiles already says that GetTilePadding must give the same value. That correctness depends on separate literals staying equal, and the compiler does not check it.

The same literal also appears outside this class. LightShaft repeats the inverse mapping. PuzzleCamera sizes its field of view as board size times 2.25 plus a buffer. PuzzleLevelDecals scales its quad by it. SpotlightManager lays out its own extended grid with it. The real need is one named value, so I am adding a TILE_GAP constant on PuzzleGlobals and pointing every use at it. A PuzzleGlobals constant is reachable from all of these scripts without adding a dependency on the tiles manager. Another option is to have the other classes call GetTilePadding or a new helper on the manager. But the camera and decals only need the spacing, not a manager call, so the constant is the simpler choice.

The constant must be exactly 2.25f, and it must be a float. Integer division or integer promotion would quietly change the rounding in Mathf.RoundToInt, and positions would snap to the wrong tiles. The comments that quote 2.25 and the 5x3 example stay accurate as long as the value is unchanged. I'm leaving the clamping of off-board positions and the padding formula as they are, apart from the multiplier. I also need to search the project for any remaining 2.25 literals, including prefabs or shaders that might assume the same spacing, and update or at least note them.

A test should pin the round trip. For every coordinate on boards of several sizes, including 1x1 and the 5x3 example, the generated position converted back must return the same coordinate. Another check should confirm that GetTilePadding equals the padding used during generation. Tile (0,0) on a 5x3 board should land at (-4.5, 0, 2.25).